The ROT report module has built up noise that makes it harder to read and review than it needs to be. There are redundant `.ToString()` calls on values that are already strings, manual casts of `object` loop variables to `DataRow`, temporary variables that exist only to hold a literal table name or an empty filter, and an unused local. I'd like this tidied across the report classes without changing what the reports print or query. The formula field values, SQL lookups and container-operator resolution should all behave exactly as they do now. The point is to make later fixes in this area easier to spot and review.

The report-building method looks up the container operator by putting "ContOperator" into `tableName6` and an empty string into `doSearch6`. It passes both to `GetRefTableRecord` and then indexes `DBDataset.Tables[tableName6]`. Neither variable is used anywhere else. The numbered suffix suggests they were copied from a pattern of several such lookups. Inlining the literal in both places keeps the same table name and the same empty filter, so the operator `Select` on `CODE` and the `RETURNVALUE` substitution behave the same.

Two loops iterate with `object` and then cast to `DataRow` on the first line of the body. One loop walks the header rows to stamp `Bill_To`, `Container_Type` and `Cont_Operator`. The other walks `selectedRows` to pull `ROT_NO` and `JOB_NO`. Declaring the loop variable as `DataRow` makes C# insert the same explicit cast per element, so the failure mode stays the same, an invalid cast if a non-`DataRow` ever appears. I keep the variable name `row` so the bodies are untouched. For `selectedRows` I should confirm its element type yields `DataRow` instances, which the existing cast already assumes.

When formula fields are set, values such as `strCompanyName`, `strAddress1`–`strAddress4`, `strTELNO`, `strFAXNO` and the `Tran*` locals get `.ToString()` before `.Replace("'", "''")`. The `Tran*` locals are declared as strings initialised to "" and filled from `Row[...].ToString().Trim()`. `InvDebtor` is assigned from `Row1["Haulier"].ToString()`. On a string, `ToString()` returns the same instance, so dropping it changes nothing in the output. The one edge to think about is null. `string.ToString()` on a null reference throws exactly as `Replace` would, so removing it doesn't mask or introduce a null failure. I still need to check how the `str*` company fields are declared and assigned. If any is not a `string`, the call is doing real work and must stay. The quote-doubling escape stays as it is. This is a readability pass, not a change to how values reach the report.

I am deliberately not consolidating the repeated formula-field assignments into a helper or loop, though the seven near-identical lines invite it. The formula names must match the layout, including the "Campany" spelling, as the existing comment warns. Keeping each assignment literal makes that match easy to eyeball. A helper would also widen the change beyond mechanical cleanup.

The same cleanup belongs in sibling report classes in this module. One of them has the same redundant `.ToString()` on company and transport fields, on `Tran_Cd` in the SQL it builds, and parentheses around `Rows[0]` accesses. There the formula fields are concatenated without quote-escaping, and I leave that behaviour alone rather than fold it into a cosmetic change. Another class's `LoadLookupTable` declares an `sFilter` that nothing reads, and removing it fits the same pass. I should search for the remaining occurrences in the module so the cleanup is consistent rather than partial.

Since behaviour shouldn't change, a test should compare outputs before and after. For a header row with a known `Cont_Operator` code, the resolved operator should match the ContOperator `RETURNVALUE`, and an unknown code should be left as-is. The header loop should still stamp all three columns on every row. The formula field texts should come out identical for inputs containing apostrophes, for example a company name with a single quote becoming doubled. The SQL built for a haulier code should be unchanged. Running a report for a couple of selected ROT/JOB pairs and diffing the rendered output is probably the most convincing check.